The PADS importer gives no useful progress message while it reads a library: it resets the status instead of saying it is reading input. It also builds each PADS part without knowing which PADS version it belongs to. Users should see a meaningful status, and parts should parse according to the selected PADS version.

When a library is translated, the code builds a PartData from the ".d" file and the PADS file, then calls DisplayStatus_TS with TranslationStatus.Clear before pPartData.Read(). The user sees a blank status during reading. The Orcad, Allegro and Eagle translators are moving to a shared set of status names: ReadingInput, TranslatingData and WritingOutput. Reading in this importer belongs under ReadingInput, so I use that.

Inside the loop, which keeps going until Read returns -1 or 99, each part is created as a PadsLibraryPart with no arguments. That means its import cannot depend on the PADS version. I pass Version and False to the constructor. What the False means depends on how the constructor defines it, and I still need to check that, and check that Version is in scope in this class. PadsVersion members are also renamed to names like PowerPCB_V5_0, so any PadsVersion reference in this class probably needs the same update. A test should translate a sample library and check two things: that the status reads ReadingInput, and that each part receives the configured version.